The progress grid tables are corrupted or throw errors when several jobs report progress at the same moment. Adding and updating an order's row from concurrent tasks can leave duplicate rows for one order, lose updates, or crash inside the DataTable. Progress updates from parallel jobs need to be applied one at a time so each order keeps exactly one accurate row.

Right now AddGridData picks a table, finds any existing row whose orderNum matches, removes it, builds a fresh row with a new id and ScheduleValue, adds it and calls AcceptChanges. The update path selects rows by orderNum and, when none exist, falls through to AddGridData. Jobs run these methods from several tasks at once, and a DataTable is not safe for concurrent writers. Two tasks can both see "no row" and both add, or one can enumerate while another removes, so the table ends up with duplicates or throws.

I mean to serialize each method's body by locking on convertdataTable itself, after the null check. The upload and download grids are separate tables, so locking per table keeps them from blocking each other. The update path calls AddGridData while it still holds the lock, and that call locks the same object again. Monitor locks in C# are reentrant, so this does not deadlock. Readers elsewhere, such as UI binding, probably still need a look. A test should run concurrent adds and updates for one order and then assert that exactly one row remains, with the final ScheduleValue.